Every outbound call in our HTTP helpers goes to a hostname written into the code: the production store API, two test hosts, and whatever URL callers pass in. When we want to run against a different environment, such as a staging box, a local mock, or a replacement host, the only option is to edit source and rebuild. We want the target host of these requests to be redirectable through application configuration, so each deployment can point the same build at the right servers. When nothing is configured, requests must go exactly where they go today.

Each helper here follows the same shape. It has a URL that is either a hard-coded string literal (the production ProductList, FUserLogin, FrozenInventory and FRestoreInventory endpoints, plus their test1 and test2 counterparts) or, in the first method, a url parameter from the caller. It builds a RestClient from that URL, sets Timeout to -1, and posts form-encoded fields. The host is fixed at compile time. The _Test variants exist only because there was no other way to aim at a test server, and even they disagree: some go to test1 over HTTPS and others to test2 over plain HTTP.

The cause is simple. The URL goes straight into the client constructor, so nothing sits between the string and the network. What I need is one choke point that takes a full URL and returns the URL that should actually be used, driven by configuration. I plan to add a MapHost method on AppSettings and wrap every URL with it at the point the RestClient is built. The GET helper in the other utility class, which builds an HttpWebRequest from a URI, gets the same wrapping, so both HTTP paths share one mapping rule.

I could rewrite each literal to read a base address from config, or collapse the production and _Test pairs into one method with a configurable host. Both are larger changes. They alter the method signatures callers depend on, and they would have to solve the inconsistent scheme and host split between the test variants. Wrapping at the constructor keeps every literal and every method as it is, adds no parameters, and means a caller-supplied URL in the first method gets remapped the same way as the fixed ones. It also keeps the change mechanical, which matters across this many near-identical methods.

The mapping has to be an identity when nothing is configured. That is the main edge case and the one that protects current behaviour. Beyond that, MapHost should swap only the scheme and authority and leave the path untouched, so /api/FProduct/FrozenInventory and the rest still resolve. Query strings should survive too, for the GET helper. It needs to handle both http and https inputs, because test2 is plain HTTP, and decide whether a mapping may change the scheme. A malformed or relative URL should pass through unchanged rather than throw inside a request path, and some of those paths have no catch at all: GetICSToken_Test, for example, only logs through LogHelper and lets exceptions escape. Host matching should probably ignore case.

The rest of the request stays as it is. Timeout -1, the Authorization header carrying the token or the authorizationStr value, the form fields such as jsonStr, UserInfoID and the SKU or ActID values, and the status-code logging are all unchanged. AppSettings itself needs the new method and a place to read the mapping from. Other callers that construct RestClient or WebRequest elsewhere in the project still need a look, so the redirection isn't partial.

Tests should pin down four things. With no mapping configured, MapHost returns its input unchanged for each of these URLs. With a mapping for one host, only that host is replaced, and the path and query stay byte-for-byte the same. Unmapped hosts pass through. Unparseable input comes back as-is without an exception.